In the converter that copies input text line by line into the output writer, the local reader is named `fs`. That name suggests a FileStream, but the variable holds a StreamReader built from either a stream or a file name. It should get a name that matches what it is, so the code is easier to read. Behaviour must not change.

Right now `fs` is declared as a StreamReader and set to null. It is then assigned in one of two branches, chosen by whether `data.Status` has the `ConvDataState.Stream` flag. Both branches use `System.Text.Encoding.Default` with BOM detection turned on. After that the variable is wrapped in a using block, read line by line with ReadLine, and closed explicitly. The name `fs` reads like a FileStream, which is misleading because the reader may wrap a caller's stream rather than a file. I'm renaming it to `reader`. It's a purely local rename, so every use inside this method has to change together: the declaration, both assignments, the using, the ReadLine loop and the Close call.

I'm not restructuring anything while I'm in here. I could fold the assignment into a single using declaration or drop the redundant Close, but that goes beyond a naming cleanup and is better done separately. The encoding choice, the empty-line handling and the prolog/epilog writing all stay exactly as they are. No new test is needed. The existing conversion tests, for both stream and file inputs, should still produce identical output.